When the background smart report job builds a report without an error, it caches an empty string as the job result. Anyone polling the job's result key gets no report and no status. The job should cache a successful result that carries the generated report, so callers can pick up the document the job produced.

Right now `GenerateSmartReportJob` calls `SmartDocsRepository.GenerateHMSmartReportDatasource` with a timezone offset of zero and stores the output in `exportFileResult`. After that it does nothing with it. `workResult` keeps its initial empty value on the success path. The existing comment even says readers of the `"jobresultprefix" + jobGuid` key have to treat an empty value as "no error". The cache write under that key with the six-hour lifetime already runs whether or not the job succeeded, so the only gap is that success never records anything.

I'll fill `workResult` right after the report is generated. I'll build it through `TraceabilityService().GetJobResultData`, passing the serialized `ExportFileResult`, `JobStatusTypes.Success` and a null error. That probably puts success in the same job-result shape the exception handlers use, instead of inventing a separate format. I'll update the comment to match.

A test should run the job against a small report definition and load the cached value. It should deserialize it as `JobResultData`, check the status is Success, then deserialize `Result` as an `ExportFileResult`. It should assert that `Success` is set and that the document text contains the expected work item titles.